The code that reads load cases out of the Robot model no longer builds with the rest of the project. It writes each case's number to a member of the load case object that probably no longer exists under that name. It also pulls in many namespaces from assemblies this project probably does not reference. Reading simple cases, and combinations when asked for, should again fill in each case's number, name and kind, so callers get a complete list and the file compiles.

The loop walks the Robot cases. For an I_CT_SIMPLE case it casts to IRobotSimpleCase, stores Number in loadCase.ID, takes Name and sets IsSimple to true. For combinations, only when addCombinations is set, it casts to IRobotCaseCombination, stores Number the same way, takes Name and sets sgn to true. IsSimple is left at the LoadCase default there. The model now probably names the number Nr, so both ID assignments fail to compile. The file's using block also lists many namespaces, such as RoboTools.States, NTGeometry, ISDConnection and the ApplicationStatesController ones, that nothing here needs and that probably are not referenced. Some of the related files are trimming their usings in the same way.

I will point both assignments at Nr. I will not add an ID alias to the model: keeping one name for the case number avoids two fields that could drift apart. I will remove only the unused usings and keep RobotOM, RoboTools.Model and the System ones, since the Robot types and LoadCase come from those.

I still need to check that nothing else in the project reads loadCase.ID, and that Nr has the same integer type as Number. Nothing else in this loop changes: the addCombinations skip, the sgn and IsSimple handling, and the name copying stay as they are. A test should load a model with one simple case and one combination, run with addCombinations both off and on, and check that Nr matches the Robot case number, sgn is false for the simple case and true for the combination, and the combination appears only when asked for.